The licence-import view model still reaches product details, the temp-licence import, the licence refresh and the hashing helper through the old shared utility members. Those members are moving elsewhere as the main helper and other views are reorganised, so this view model will no longer build against the current APIs. It should use the relocated members and keep behaving as it does now, so the licence import dialog keeps working after the reorganisation: same soft code shown, same encoded code, same success flow.

Today the view model reads `GUtility.BizProductInfo.SoftCode`, both in the `SoftCode` getter and in `EncodeSoftCode`. It imports through `GUtility.PlatBizExtend.ImportTempLicense(op.FileName, ref sMsg)`, refreshes with `GUtility.RefreshSerLicense()`, and hashes with `GUtility.MD5String`. In the surrounding work, product info and the licence helpers move to `EncryptGUtility`, the extension object becomes `GUtility.BizExtend`, and `MainHelper` leaves the `ViewModel` namespace. Other callers already switch the same way, for example the `GetAcct` call. So I take the same route here: `EncryptGUtility.BizProductInfo`, `GUtility.BizExtend.ImportTempLicense`, `EncryptGUtility.LoadSerLicenseUnTip()` for the refresh, and `WebAPICommon.MD5String` for the hash. I will not keep thin forwarding members on `GUtility`, because the other files are already dropping them.

The one change in meaning is the message parameter. `BizExtend.ImportTempLicense` takes `sMsg` as `out`, not `ref`. A default "未知错误" set before the call therefore no longer reaches the user. On failure the callee's message is what gets shown. I'll update the comment to say that. I should also check that the failure branch still reads `sMsg`, and whether the earlier default assignment is now dead.

Ordering has to stay the same. The licence is reloaded first, then `UPDATE_TITLEVERSION` is sent, then the success box, then the close request, so the title still reflects the newly imported licence. `EncodeSoftCode` has to give the same result as before, which depends on the new MD5 helper formatting its output the same way as the old one. That still needs a look, and a test should pin it down by comparing both helpers on one input. A second test should confirm that the soft code shown in the dialog still matches the product info.